The browser quits with bare integer exit codes: 0 for quit, 1 for logout, 2 for a forced logout after a service restart. Each caller has to know what these numbers mean. Callers should name why the browser is closing, so the meaning is readable and stays consistent everywhere the code exits or checks the reason.

In this file, ExecuteQuit calls AppManager.Instance.QuitApplication(0), ExecuteLogout calls it with 1, and the tab-closing handler passes 0 when the last item in the only window is closing. Elsewhere, QuitApplication compares the code to 1 to choose the logout confirmation text over the normal close confirmation. The pipe listener passes 2 when it receives the service-restarted message. The numbers are only meaningful by convention, so a slip would silently show the wrong dialog or report the wrong reason.

I will switch every caller to BrowserProcessExitCode values: Quit, Logout and ServiceRestarted. This file, the window closing handler, the Ctrl+Q shortcut and the pipe listener all need the change, and the logout check in QuitApplication needs it too. The enum's underlying values probably need to stay 0, 1 and 2, in case anything reads the process exit code; that still needs a look. A test should confirm that Logout still selects dlgLogoutComfirm and that Quit still selects msgCloseComfirm.